The leaderboard panel turns on one row per player, but each row is blank: no name or score is shown. Each row should show its player's name and total score, in the order the server returns, and the signed-in player should appear under their own name.

Right now the loop in LeaderBoardPlayersPanel only hides the loading and no-internet objects and activates playersInfo[i]. It never writes anything into the row, so the slots are empty frames. The data is already at hand. leaderBoardPlayersDetail[i] holds an fbID and a totalScore. FBLeaderBoardManager.instance has fbUserID and fbUserName for the current player, and friendsDict maps friends' IDs to names. I fill slot i from entry i and keep the server's order instead of re-sorting, since the server already ranks the entries. The current user is not in friendsDict, so I compare fbID to fbUserID and use fbUserName for that case. An ID that is neither the user nor in friendsDict would probably throw, so that is worth a check.

To find the labels I take GetComponentsInChildren<Text> and use the first Text for the name and the second for the score. I prefer this to new serialized fields, because it needs no inspector wiring. It does depend on child order, so the scene builder has to create a Name Text and then a Score Text under each LeaderBoardPlayerN. The social test should read those texts for the two active rows and pin the expected names and scores in order.